Some local variable names in the storage item registration code mislead the reader. The list that copies the item database and appends our item is called "traversable", and a world-drop prefab accessor uses a throwaway temporary. The code should read plainly, with behaviour unchanged.

In registration, the code copies the database's existing items into a new list, appends our item, and writes the array back through allItemsRef before resetting indexRef to -1. The list is named "traversable", but nothing about it concerns traversal. It is simply the old items extended by one, so I rename it to "extended". The world-drop prefab getter puts the result of EnsureWorldDropPrefab(FateDB.Instance) into a local only to return it, so I return the call directly. The early returns for a cached worldDropPrefab and for a missing FateDB instance stay as they are.

This is a pure rename and inline, so there are no edge cases to change and no logic to retest. The same cleanup runs through sibling files: raySceneObject becomes interactable, popup becomes icon, first becomes haveBounds, and best becomes mainFile. A build plus a quick registration smoke check is enough.